The level that the builder puts together for the ads flow no longer fits how the ad scripts work. The rewarded pickup has no visual child, so it cannot pop in or play its feedback. Only two of the four reward kinds exist, although pickups are now rolled as Jetpack or Howerboard, or MoneyBag or MoneyCase. The trash, x2 and trailer offers have no buttons, so they cannot be accepted or closed. The x2 indicator is a bare panel instead of text. I want a level where every rewarded offer can be reached, shown, accepted and dismissed.

Today BuildAds makes a RewardedCollectable prefab with the box and HandsTrigger right on its root. It gives that prefab two rewards, MoneyBag with 100 money and Jetpack with speed 8. The three offer animators go on empty objects under _prefabs, and TrashOfferText and MoneyEffectText sit in an unrelated OfferPanels panel on the canvas. There are no buttons anywhere. The X2Zone is a box with a trigger and nothing inside it, and the wallet's X2Text is a Panel rather than a text element.

The ad scripts are moving past this. SingleRewardedCollectable scales its _collectableTransform from zero and plays the MMF_Player it finds in that transform's children, now with a DOScale back to _startScale. That probably means the visual root must be a child holding the trigger, the feedback and the reward models, not the prefab root. ADSController now calls ShowRewardedCollectable with Random.Range(2, 4) for money pickups and Random.Range(0, 2) for speed pickups. So the rewards array has to cover all four RewardedType values. I'm listing them as Jetpack, Howerboard, MoneyBag, MoneyCase, which I take to be the enum order, and that still needs a check against the enum itself. MoneyCase pays 200 and MoneyBag 100, and both speed rewards use 8.

For the offers, I'd rather give each panel real content than keep detached animators. The trash panel stays a prefab with its Animator, since ADSController probably copies it onto the canvas when the offer opens; it now has an Animator field for the shown copy. The panel holds its text and two buttons. Accept calls TryMakeTrashOffer and then CloseTrashOffer, and close calls only CloseTrashOffer. MoneyEffect likewise becomes its own panel carrying its text. A TrailerOfferButton on the canvas opens the trailer offer. The x2 offer panel goes inside the X2Zone and starts hidden, with accept wired to TryMakeTrailerOffer plus CloseX2Offer and a close button. The zone's first child becomes X2Model, since the zone probably turns its first child. I'm wiring listeners in the builder rather than adding per-panel scripts, so the level stays the single place that shows how the UI is connected.

I'm also moving the rewarded positions to start at (8, 0, -12), two points four apart, and the X2Zone to (-12, 0, 0), probably so the pickups and the zone stay clear of each other and of the rest of the level. X2Text becomes a Text's gameObject, so the wallet toggles something that actually reads as a label.

Edge cases: the same RewardedPickup layout is instantiated for every spawned pickup, so the child order matters. The visual root must stay the first child, and the reward objects must hang under it, not under the root. The scene's ADSController now reads IsTutorialActive in Awake and sets _canCount every Update, so the level may need a tutorial that is inactive or complete for counting to start. That needs a look where the tutorial is built. CountCollectableRewarded now matches by position, so the pickup must be instantiated exactly at a rewarded position's transform position, which Instantiate at pos already does.

A test should build the level and check several things. The collectable's first child has the collider, HandsTrigger and MMF_Player. The rewards array holds four entries with the expected types and amounts. Each button's onClick points to the intended ADSController methods. The X2Zone's first child is X2Model and its offer panel starts inactive. X2Text is a text object.